Asking for the JavaScript description of a project file (such as an .mpp) fails when no document is currently open, because the page count is read from the open document. Generating the description should work without an open document and should list exactly the file's pages.

Today the loop that builds the page entries for the JavaScript description takes its bound from openedDocument.PageCount. For a project file, the description can be requested after page images were generated by an earlier service instance, so nothing is open and openedDocument is null. The loop then dereferences null. The fix I want is to read the count from the open document when there is one, and otherwise fall back to GetPageCount(filePath). That existing method already knows how to count pages for a path, so I would rather reuse it than force a document open just to read a number. While I'm in this class, I also want GetPdfWithPrintDialog to dispose its document through a using block. And when the cached _document is replaced, the previous one should be disposed only after the new one is open.

The test should write a stub plan.mpp and generate page images with one service, expecting 1. It should then ask a fresh service for the description with returnConttents true. The result should contain the pg_0 entry and no pg_1, which pins the count to the real page total.